When an achievement in Logros can't be saved, the screen's error messages come out wrong. This happens when the record is locked by someone else or was changed since it was read. The message is built from GXM_lock or GXM_waschg, but "Logros" never reaches the placeholder, so the user doesn't see which table blocked the save. These messages should name Logros like the other transactions do.

There are three places where the transaction reports a concurrency problem. Two are lock failures, when cursor status 3 or status 16 comes back 103, and they report GXM_lock. The third is the changed-data check after the Z values are compared and logged, and it reports GXM_waschg. All three call context.GetMessage with the message key and the bare string "Logros". I suspect the overload being picked does not treat that string as the substitution argument for the message's placeholder, so the text comes out without the table name. The fix is to pass the argument as an object array holding "Logros". That matches how the message parameters are meant to be supplied, and it is the form I expect the project's other transactions use. I would rather not assemble the string by hand, because doing so skips the localized message format.

Everything else should stay the same. Each call still sets AnyError to 1 and keeps its RecordIsLocked or RecordWasChanged id. The waschg path still returns early so the write is skipped. A test should lock a Logros row, or change it underneath, then post Confirmar and check that the message names Logros and that nothing was stored.